In the player view model, the handler for TimelinePositionDetailMessage is named HandlePositionChanged2Message. The name suggests it is a second version of HandlePositionChangedMessage. It does not say which message it handles, and it sits right beside the handler for TimelinePositionChanged, so the two are easy to mix up. The handler should have a name that matches the message it receives, so the registration and unregistration code reads clearly. Behaviour must stay exactly as it is now.

The constructor subscribes to five messages with the project as token. One is TimelinePositionDetailMessage, whose handler is called HandlePositionChanged2Message. That handler checks msg.PositionDetail.Sender against this and ignores its own messages, so positions reported from the timer do not loop back into a seek. The "2" says nothing about what the method does. Next to HandlePositionChangedMessage, which handles TimelinePositionChanged, it looks like a duplicate or a newer copy rather than the handler for a separate message type.

I'll rename it to HandlePositionDetailMessage, after the message type, as the other handlers are named. The method name appears in three places: its definition, the Register call in the constructor, and the Unregister call in the dispose path. All three have to change together. The unregister is the one that matters most. If it still pointed at the old method group, it would no longer compile, and a stale reference elsewhere in the project would fail the same way. The method is private, so references outside this file are unlikely, but a quick search is cheap. The doc comment already describes the detail message, so it can stay.

I'm leaving the TwoUpModeChangingMessage unregister without a token as it is. Changing that would be a behaviour change, and this task is only the rename. A test would check that a detail message from another sender still reaches the handler and triggers the seek, that one from this player is still ignored, and that after dispose the handler no longer receives messages.